Printing long batches of reports makes the application leak GDI resources. Every page creates a new set of report fonts and loads the logo and address graphic bitmaps, and none of these are ever released, so memory and handle use keep growing. Also, the birth date, timestamp, order date and print date are cut to their first 10 characters. For cultures whose short date is not exactly 10 characters long, this shows part of the time or throws an exception. Pages should release what they use and print dates in the culture's short date format, without the time.

The page-printing routine assigns fresh Font objects to shared fields on every page: fntWarning, pstdfont, pfettfont, the large, small, explanation and medium variants and their bold counterparts. Each assignment overwrites the previous page's font without disposing it, so each page strands eleven GDI font handles until the finalizer gets to them. In a long print run that adds up. The bitmaps behave the same way. The address graphic is loaded from addrgrafilename into a local Bitmap, drawn, and left alone. LogoB is drawn and also never disposed.

I could restructure this so the fonts are created once and reused. But their sizes come from mmhoehe, which depends on the page, and they are fields that other drawing code probably reads. The least disruptive fix keeps the per-page creation and disposes the old set just before the new one is assigned. pstdfont being non-null works as the marker that the whole set exists, because all eleven are assigned together in this block. That covers the first page, where the fields are still null. I should check that nothing else assigns only some of these fields, since a partial set would make a Dispose call throw on null. I am keeping the fields alive after the last page on purpose, because other code may still use them between pages. The last set stays undisposed, which is a small, bounded cost.

For the address graphic, I dispose the Bitmap right after DrawImage inside the existing try. If DrawImage throws, the catch still swallows the error and that one bitmap is not disposed. A using block would be tidier, but I want to keep the current error handling as it is. LogoB is disposed after the conditional draw whether or not printSimpleReport is 2. I need to confirm it is created fresh on every call and not cached somewhere. Disposing a shared logo would break the next page.

The date handling is a real bug, not only cosmetic. ToString().Substring(0, 10) assumes the short date is exactly ten characters. With a shorter short date it picks up part of the time, and with a string under ten characters it throws ArgumentOutOfRangeException in the middle of printing. ToShortDateString uses the current culture's short date pattern and never includes the time, so it is the correct replacement for Record.GeburtsDatum, Record.ZeitStempel, Record.AuftragsDatum and DateTime.Now. The DateTime.MinValue checks and their fallbacks (PatID, "---", Ini.m_Formtext[9]) stay as they are. The output for cultures that happen to be ten characters long, such as dd.MM.yyyy, does not change.

The other report and frame painters have the same pattern of brushes, fonts, paths and bitmaps created per paint and never freed. Releasing them in those drawing routines belongs to the same effort so the whole print path stops leaking.

Tests should cover several things. Printing many pages in a row should keep GDI object counts stable instead of growing with each page. The first page must not fail while the font fields are still null. A culture with a short date shorter than ten characters should print the date without a time portion and without throwing. A missing address graphic file should still be caught and should not stop the page from printing.